The static field in the CashPosCrystalUpdater program that holds the final status message is misspelled "CompletetionMessage". The typo makes the code harder to read and search. The field should be spelled correctly everywhere it is used, with no change in behavior.

The class keeps a static string, currently named CompletetionMessage, that starts as "Installation Complete!". The error-handling routine sets HadErr, logs the error, and overwrites this string with "Installation has not completed." On exit, the main flow logs "Exiting application" and prints the string between two blank lines. The only problem is the doubled "te" in the name. It does not affect output, but it is easy to mistype and it does not turn up when someone searches for "Completion".

I rename the field to CompletionMessage and update both uses: the exit printout and the assignment in the error path. The message texts stay exactly as they are. The field is private static, so nothing outside this class should depend on the name, though a quick search of the project for the old spelling is cheap and worth doing. A test only needs to confirm the build compiles, a clean run prints the success text, and an error run prints the failure text.